When a paid season arrives through the gift box, whether from a store purchase or from a guest's voucher that is applied after login, the gift box names the season, but the season list on the main screen is not yet checked to show it as open. A player who has just received a season expects to find it unlocked right away, not still behind a lock icon until the app restarts. Opening the gift box should leave the newly received season playable in the story slot's season list.

Today the two gift-box tests stop early. The store test checks that the gift box lists "Musim Kedua\nSabar" and that the menu's transition reaches "Title To Main Menu". The voucher test checks that the gift box shows the season and that GameServer.Vouchers is empty. Neither checks what the season list shows afterwards. I suspect the season list reads ownership from state that is not refreshed when gift-box contents are claimed, so a received season could still show its lock icon. The fix itself probably lives elsewhere, in whatever builds the season items or records newly granted seasons. I still need to trace where that refresh should happen.

To pin this down I want one small helper that starts from the main screen. It taps "Item-0", waits up to 10 seconds for a UISeasonItem to be shown, and reports whether its _lockIcon object is active. This tests what the player actually sees, rather than some internal flag that might be right while the UI is stale. The helper only looks at the last season shown. I assume that is season2 in these setups, and I should confirm that against the test data.

In the store test the menu is already heading to the main menu, so the helper can be called right after the gift box is opened. The voucher flow is not on the main screen at that point, so that test must tap the play button first. I'll rename both tests so their names say the season ends up open.